Job configurations written by the Printer Configurator (004) cannot be read by our services. The process/activity type enumeration in the Jobs configuration contracts knows only its current members, up to SeparateProcess, while the Configurator writes many other type names such as Action, PrintAct, Recognition, SEPARATE, Undefined, WebCapture and baCreatePrintJob. When one of these appears, deserialization of the whole job config fails. We need every type name the Configurator emits to be accepted and round-tripped unchanged. Existing configurations and the meaning of the current members must not change.

The enumeration in RalviVik.Jobs.Config is a data contract. Each member carries EnumMemberAttribute with no explicit Value. So the wire name is exactly the C# identifier, and the data contract serializer accepts only those identifiers. Today the list ends at SeparateProcess. A document that carries any other string in a field of this type is rejected. That is why configurations produced by the Printer Configurator (004) break: it names dozens of process and activity kinds the contract has never heard of.

The fix is to make the enum's vocabulary a superset of what the Configurator writes. I considered mapping the Configurator's names onto existing members. That is what the sibling time-unit enum does, where Second and Seconds alias sec. Here that doesn't work. Most of the new names (PrintAct, StartIntellixAct, TextRuleRC, WatermarkProcess, baRedirectToPrintQueue) have no obvious counterpart among the existing members. Also, EnumMemberAttribute gives each member only one wire name, so it can't fold several strings into one member. A serialization surrogate or a custom parser would put translation logic in an area that is otherwise plain generated contract code. Distinct members are the simplest option, and they keep round-tripping exact: what the Configurator wrote is what we write back.

The new members go after SeparateProcess, in alphabetical order, under a comment saying they come from the Configurator. None of the existing members I can see has an explicit value. Appending at the end therefore leaves their implicit numeric values unchanged, which matters if anything stores or compares the numbers. Inserting in the middle would have shifted them. The enum already ends with a trailing comma, so appending is clean. Two of the other Common enums, which lacked that comma, need one added before their new members.

One name differs from an existing one only in casing: SEPARATEPROCESS against SeparateProcess. C# and the data contract serializer treat these as distinct, which is what we want for exact round-trips. Any code that calls Enum.Parse with ignoreCase, or compares names case-insensitively, could now resolve to either member of such a pair. I still need to search for such call sites. Undefined and Primary are ordinary members here and carry no special default meaning; the enum's default value stays the first member. I'm also not sure every consumer that switches on this enum has a sensible default branch for the new values. That needs a look too.

The same work spans the other contracts the Configurator touches: the field-type enum gets the DWFT_* names, Integer, List and MemoDB. The application-type enum gets CloudPrinting and PrinterConfigurator. The variable enum gets names like ApplicationName and MY_EMAIL_ADDRESS. The user-role enum gets AdvancedConfigUserHeader = 8, and the time-unit enum gets its aliases. Other pieces change as well, so the contract assemblies should be rebuilt together.

A test should deserialize a job config that uses each of the new names and serialize it back, asserting the strings come out identical. It should also check that a config using SeparateProcess and the other existing names still resolves to the same members with the same numeric values. One case should cover a case-only pair such as SeparateProcess and SEPARATEPROCESS, showing that the two stay distinct through a round-trip.